The image-loading and polling code in this Android view carries leftover clutter: a redundant cast on the downloaded image and an extra delegate layer around the ten-second refresh. It should read simply while downloads, retry-on-null, and the polling chain behave exactly as before.

The row-drawing code awaits `GetImageAsync` and then applies `as Bitmap`. Since the downloader is probably being changed to return a `Bitmap` directly, that cast is now redundant. It is also risky: `as` quietly turns any type mismatch into null, which the checks above read the same way as a failed download. Dropping it lets the compiler catch a type mismatch. Failed downloads still store null, so the retry on the next draw still works. I should confirm that no other caller relies on the old return type. The `using` removed elsewhere is probably just an import that is no longer needed.

For polling, the code builds an `Action<object>` and then wraps it in `new WaitCallback(act)`. That is two delegates where one will do. Passing the lambda straight to `ThreadPool.QueueUserWorkItem` lets it be inferred as a `WaitCallback`. The body stays the same: sleep 10000 ms, refresh, and swallow the exception once Activity is gone, which ends the chain. A test should check that a null download is retried and that the refresh keeps rescheduling itself.